The sub-frame conversion code in the audio player uses the cryptic local name `spsf` for the samples-per-sub-frame value. It appears in the mark-combining path and in `ToSubFrames`, and the same abbreviation shows up elsewhere in the player. The arithmetic is hard to follow when you are auditing rounding behaviour. The name should be spelled out so readers can check these formulas at a glance. Behaviour must stay exactly the same.

Right now both the mark-combining block and `ToSubFrames` pick either `mp3sSamplesPerSubFrame` or `wavesSamplesPerSubFrame` depending on whether `type` is MP3, and store it in a double named `spsf`. That value then divides a sample position, with +0.5 added before truncating to a long. In the combine path the sample position is `openSamples + content[i] * spsf`. In `ToSubFrames` it is the millisecond position converted to samples minus `_startSample`, clamped at 0 with `Math.Max`. Nothing is wrong with the math. The problem is that `spsf` gives a reader no clue, so every formula needs its own decoding. I'm renaming it to `samplesPerSubFrame`, which matches the field names it is chosen from.

I could pull the ternary into a shared helper. But the aim is readability without touching structure, so a pure local rename keeps the risk at zero. The sibling file does the same thing to its rounding routine and its decibel lookup, giving names like `surplus` and `lastIndex`. Neither method can have a name clash, because no other local or field is called `samplesPerSubFrame` there. Every use has to be renamed together or the build fails. The existing tests for mark conversion should pass unchanged: same rounding and the same clamp at zero.